In the microphone discovery code, the mute subscription is stored through a throwaway local that is assigned and then used exactly once. I want that shortened so the subscription goes straight into its dictionary slot. Behaviour must not change. This matches the same tidy-up being made in the display discovery code.

When a microphone is added, MicrophoneDiscovery calls _volumeHost.Subscribe with a callback that marshals mute changes onto the dispatcher and sets mic.IsMuted. It holds the returned subscription in a local `sub` and on the next line puts it in _volumeSubscriptions[info.Id]. The local does nothing else, so I assign the Subscribe result straight into the dictionary. The display discovery file gets the same treatment for the snapshot and for the DisplayConfigGetDeviceInfo result.

Order and failure behaviour stay identical. The dictionary write still happens only after Subscribe returns. If Subscribe throws, nothing is stored, and the exception reaches the same enclosing try as before. The initial GetMute poll and its debug log on failure stay as they are. No caller changes. Existing tests should keep passing as-is: they confirm a subscription is recorded per device id and that mute updates reach mic.IsMuted.